The chart overlay has three small bugs. When the hover point is past the middle of the chart, its label is centred on the point instead of ending at it, so it spills to the right. The transparent hit region covers only the working width rather than the whole control, so the right side misses mouse events. Finally, a threshold equal to the first value in a decreasing segment lands at 99% instead of at the start.

In the render method, once highlightTuple.Item2.X + 10 passes workingWidth / 2, I set XTextPlacement to X - 5 and flag rightAlignedText, but the formatted text still uses TextAlignment.Center. That half-centres the label on a point meant to be its right edge. Switching it to TextAlignment.Right matches the intent of the comment about not running off the right edge. The hit-test rectangle is built from workingWidth. Since this rectangle draws nothing and exists only to catch events, it should be ActualWidth by ActualHeight so the whole control receives them. The margin outside workingWidth is probably meant to be interactive too.

In interpolateBetweenPoints, the branch for equal values or a threshold at the first value picks .01 when increasing and .99 otherwise. A threshold equal to firstValue on a falling segment therefore lands near the far end, which is wrong. It should always be near the start. I keep the 1%/99% nudge so the segment is never empty, but the threshold-at-start case always takes .01. Equal values with no match keep the increasing-based choice, which gives .99 since increasing is false. I update the summary to say this. A test should check that 30→10 with threshold 30 gives 0.01, that 10→30 with threshold 15 gives 0.25, and that equal values with another threshold give 0.99.